When the Major Lazer sweeps during the T-Bur fight, its beam does nothing to T-Bur. A sweep that passes over T-Bur while he is knocked down should hurt him, so the last phase can end the fight. A T-Bur who is standing in the sweep's path but not down must not be hurt.

Right now the sweep in MajorLazerScr only turns the turret. Each frame it steps CurrAngle toward FaceAngleM(TargetFace), clamped by Speed * Time.deltaTime, and sets the local rotation. Once CurrAngle reaches the target it records CurrTurretFace and calls DeactivateM. Nothing checks what the turret is pointing at, so a T-Bur lying in the beam's path is never damaged.

I'll add a beam check that runs on every step of the sweep, just after the rotation is set. It casts a ray from the turret's position toward its SpawnPointTrans, so the direction follows the barrel without my having to work it out from the angle. I use RaycastAll rather than Raycast so that the turret's own collider, or anything else in the path, can't hide T-Bur behind it. A collider counts only if it carries a TburFightScr whose CurrState is Grounded or Sliding. For such a T-Bur I call MakeHurtingM. The ray has no length limit, so the beam reaches across the whole room.

The test rig needs the turret at local zero and the spawn point below it, so the starting aim points down. Tests should pin two things. A T-Bur at AtPos inside the sweep must stay at AtPos. A fallen T-Bur in the last phase must be hurt, which ends the fight and writes the done prefs.